When the management client swaps out a faulted or closed WCF channel, it drops the old channel without tearing it down, so connections and resources can leak over time. Discarded channels should be shut down cleanly whenever they are replaced or reset.

Right now the Channel getter checks whether _channel is null or not in the Opened state. It checks once outside channelUpdateLock and again inside it, then assigns a fresh channel from ServiceManagementHelper.CreateServiceManagementChannel. The previous instance is simply overwritten. The reset path after a failure later in the class does the same: it sets this._channel to null and never tells the old channel to release anything. A channel that is Faulted or Closing is probably still holding a connection, and nothing releases it.

I'll call Abort on the old IClientChannel before replacing or nulling it, in both places, guarded by a null check. I prefer Abort to Close because Close on a faulted channel throws, and Abort works in any state. Inside the getter the abort belongs under the lock, after the second check, so only one thread aborts and replaces the channel. A test should cover two things. A faulted channel must be aborted and replaced on the next access. Concurrent access must create only one new channel.